The barcode, mark and main forms hand a spot-colour tint to the shared colour dialog and save their finished PDFs through the settings exporter, but each form does it under a different name. The Code 128 form uses its own save routine name and its own tint field, the EAN-13 and margin-mark forms use others, and the main form another. It is hard to tell whether a tint chosen in the colour dialog comes back to every form as expected, and maintenance is error-prone. I want one save call and one tint value used the same way by every form, with what users see and get unchanged.

In the Code 128 form, the two colour buttons copy the code or background colour into ImpositionState before opening Form_Kolor. That covers the CMYK parts, the spot flag in IsFlipped, the ink name in ProfileName, and the tint in f_Kolor_Spot_Tinta. The form reads them back only when the dialog returns OK and then rebuilds the button caption, so Cancel leaves everything alone. The form saves PDFs in three places, each through SettingsExporter.Dodatki_Wstepne_Zakoncz_Zapisz_Otworz with False as the last argument. One is after FileClose(1) in the batch path, where True opens the folder and the file. One is per record inside the loop, guarded by ImpositionState.IsOutputFileLocked and wrapped in a Try whose Catch shows the row number and the error, then closes the file. The last is in the single-document save, which also opens the result on True.

The trouble is that the same two ideas go by several names across forms. The EAN-13 form passes its tint through TintPercent and saves through SavePdfDocument or DrawSinglePage_Layers. The margin-marks form passes its tint through kolor_spotName, which reads like an ink name rather than a percentage, so its intent is unclear. Form_Glowna saves through SaveMergedDocument. If Form_Kolor reads and writes only one of these tint fields, a form using another one would not get the chosen tint back. I still need to check which member Form_Kolor actually uses. Either way, the spread of names makes the handoff hard to trust.

I will give every form one name for the save call and one for the tint, instead of keeping the old names as forwarding aliases. Aliases would compile, but they keep the drift alive and let new code pick any of them. With a single name, any form or dialog still using an old spelling fails at build time instead of passing a stale value quietly. The ImpositionState module is also becoming partial, so the shared tint can be declared in one place alongside the rest of the state.

Behaviour has to stay the same. The third argument stays False at every call. The batch and single-document paths still test the result for True before starting Process.Start. The per-record call still ignores the return value, so the Catch around it stays the only error path, and the locked-file check still skips the save. Types need a look: kkSpotTinta and ktSpotTinta are assigned straight to and from the tint, and in the margin form kaSpotTinta went through a field named like a string. Any implicit conversion there should be checked so a tint never reaches the caption as an odd value.

Beyond this form, the same rename has to reach the EAN-13 form in both its colour handlers and its save calls, the margin-marks form, Form_Glowna's merge save, and the save in the ImpositionState routines. Form_Kolor must read and write the unified tint, and the exporter must expose the single save method with the same return contract that callers rely on. A project-wide build should catch anything left over.

A test should open each form's colour dialog with a spot colour and a known tint, press OK, and confirm the caption shows the same ink name and tint. Pressing Cancel should leave the caption and stored values unchanged. For saving, a single-document save to a writable path should return True and write the file. The per-record loop should skip the write when IsOutputFileLocked is set and report the row number when the save throws.